When a sequence is requested for a database type the generator cannot count, such as an enforced Oracle connection, it seems to hand out a start of 1 every time. Every save then gets the same keys. Asking for IDs in that case should fail visibly rather than silently reusing 1.

The test comment says SequenceGenerator.GetSetSequence has two counting branches and that an enforced Oracle connection matches neither. In that case no IDs are reserved, yet the caller apparently still gets 1 back, and the same 1 comes back on the next save. That duplicates keys without any error. I still need to read GetSetSequence to confirm where that 1 comes from. Most likely a default start value is returned unchanged when no branch runs. I want the unhandled case to return -1 so callers can tell nothing was reserved. Adding an Oracle branch would need real counting logic I can't verify here, so the sentinel is the narrower fix.

The test builds a DbConnectionInfo with DatabaseType.Oracle and both EnforceDatabaseType and EnforcedDatabaseType set. It calls GetSetSequence with an empty DataTableSheet and a count of 2, and asserts -1. No server is involved, which fits the test file's approach of never touching a database. I should also check whether callers treat -1 as a failure and don't just use it as a starting ID. That check has to be done elsewhere in the code.